Moving between months in the calendar control misbehaves. Each month change fires DateChanged more than once, so a handler counting changes gets the wrong number. Marked days also stop showing once you leave a month and come back. Each real date change should raise DateChanged exactly once, and the markers should reappear whenever a marked month is redrawn.

Today the Date setter calls SetValue and then goes straight on to CreateDate, OnPropertyChanged, the month label and MOn_Date_Changed. When the value really changes, SetValue raises DTPropertyChanged, which runs this setter again. So the whole sequence runs twice for one change and DateChanged fires twice. I will make the setter check whether the value differs from Date. If it does, the setter only calls SetValue and returns, and the re-entrant pass does the redraw. If the value is equal, the setter redraws directly. That way setting the same date still refreshes the view and raises the event once. Guarding inside the callback instead would leave the setter's own tail running after SetValue, so the setter is the right place. Nothing currently redraws markers after a date change. Calendar_Redraw_Marker only marks days once Day_Position_Dictonary is filled, so I call it after CreateDate and update the comment to match.

Calendar_Redraw clears the cells and Day_Position_Dictonary but never trims Calendar_Week_List_OC. Entries probably pile up across redraws. I will remove everything past the first entry before rebuilding the weeks; what that first entry holds still needs a look. The test should count exactly two DateChanged events after two backward taps, and check that day 18 has the marker background again after returning to September.